The help desk code does not build against the newer Lucene.Net and data-access libraries we are moving to. The report repository still uses the old query parser namespace, the old parser constructor and the setter for the default operator, and it refers to the old name of the descending sort direction. Report searches by name and by free text need to compile and keep working as they do now: every term must match in at least one of the searched fields, and the report list stays ordered by title, descending. This matters because it unblocks the whole library upgrade.

Today the report repository imports Lucene.Net.QueryParsers. It builds two MultiFieldQueryParser instances. One covers "ID" and "Data.Title" for the report-name filter. The other covers "ID", "Data.Title", "Data.Body", "Data.Keywords" and "Data.Note" for free text. Each one calls SetDefaultOperator(QueryParser.AND_OPERATOR) and then parses the output of ProcessLuceneQuerySyntax. Separately, the method that lists non-deleted reports sorts by "Data.Title" using OrderDirection.Descending. Once the packages are upgraded, none of these members exist in the old form. The classic parser now lives in Lucene.Net.QueryParsers.Classic. Its constructor requires a LuceneVersion first. The default operator has become a property that takes the Operator enum. Our ordering enum probably names the value Desc now.

I am mapping each call one to one instead of rewriting the search. Switching to hand-built BooleanQuery objects or a different parser would change how user input is tokenized and how the query is combined. The other repositories that use this same pattern get the same treatment: the incident search, the activity log search and the work-order queries all receive the Classic namespace, LuceneVersion.LUCENE_48, DefaultOperator = Operator.AND and OrderDirection.Desc. Keeping the files uniform makes the upgrade easy to review. I am passing LUCENE_48 because it matches what those other files pass.

The semantics have to stay the same. AND must remain the default, so a search like "printer offline" matches only when both terms appear, each in any of the listed fields. The field lists must not change. Parse can still throw ParseException on input it cannot handle, and nothing in this method changes how that is dealt with. The WhitespaceAndAtSymbolAnalyzer is unchanged here, but it derives from Analyzer, so it probably needs adapting to the 4.8 analyzer API elsewhere. I need to check that. I also need to confirm that Desc still produces descending SQL ordering.

A test should do three things. It should parse a two-term report name and check that both clauses are required and that each spans both fields. It should do the same for free text across all five fields. It should also check that the report list still comes back sorted by title, descending, with deleted reports excluded.